The project no longer builds because the UI manager's dialog helpers (ObserveConfirm, ObserveNotificationAccepted and the like) now take the standard System.Threading.CancellationToken, which is a struct, and return System.IObservable. The equip-item gacha popup presenter still passes null for the canceller, and the name ILayoutClosableHandler is probably ambiguous now too. The presenter should compile again with no change in behaviour: the "retry same gacha" confirm, the purchase request, and the error notifications should all work as they do today.

Today EquipItemDirectPopUpPresenter calls ObserveConfirm with the message and then null, null, null, and both error handlers call ObserveNotificationAccepted with null, null. That compiled while the canceller parameter was a nullable reference type defaulting to null. It is now System.Threading.CancellationToken with a default of default, and a struct cannot take null, so those arguments fail to compile. The class also implements a bare ILayoutClosableHandler. With the usings in this file, that name probably resolves to more than one type, so I will write MVP.ILayoutClosableHandler, which is the interface the layout manager expects.

For the cancellers I will pass default. That is the same value as the new parameter default, a token that never cancels, which matches what null meant before. I could drop the argument or use named arguments for the button texts. Passing default keeps the positional shape of these calls and matches how the other callers of ObserveNotificationAccepted are being updated, so the whole codebase reads the same way. The trailing nulls stay as they are: they fall back to the localized OK and Cancel labels inside UIManager.

The flow around the dialog must not change. _unsubscribeButtons runs before the confirm opens. SetEventListner runs after the accept or deny answer, right after the request is sent rather than after the response, and it also runs in the dialog's own error handler. The ef_032 sound and the ex.Message localization key stay as they are. To check the change, I need a clean compile, then three runs. Accepting the retry should send CSShopBuy with id_back. Declining should restore the buttons. A failing request should show the localized notification and leave the buttons usable.